The reload methods for random encounter and spectacle data in RandomEncounterDataManager do not reliably pick up changes to their database files. If the database is already loaded, the data may stay stale. Calling ReLoadEncounterData or ReLoadSpectacleData should always re-read the file, so edited data shows up without a restart.

Right now ReLoadEncounterData and ReLoadSpectacleData call GameDataCenter.Inst.Load on encounterRefName and spectacleRefName. The doc comment itself says this is Load and not Reload, so whether the file is read again depends on how GameDataCenter treats a database it already has. After that call, each method rebuilds its list from GetEntryList. If Load skips work for a database that is already loaded, the rebuilt list is just the old content again. That defeats the purpose of a method named ReLoad. The fix is to call GameDataCenter.Inst.Reload in both methods and change the comment so it says an already-loaded database is read again from its file.

I keep the list rebuilding as it is, with a fresh List<RandomEncounterData> followed by the GetEntryList loop. I still need to check that Reload also handles a database that has never been loaded, because these methods may run before any Load. A test should load the database once, change the file, call each ReLoad method, and check that the new entries appear in randomEncounterDataList and randomSpectacleDataList.